The existing test only checks that updating a table joined one-to-many in a composite table fails. Nothing checks that per-table RejectChanges and AcceptChanges work on an ordinary table, or that AcceptChanges is refused on such a joined table. Test coverage is wanted for both.

The test currently checks that dataSet.Update on "Customers" throws an OperationFailureException wrapping an InvalidDataOperationException, because Customers is joined one-to-many in the composite table CustOrders. Table-level change tracking is probably subject to the same restriction, but no test covers it. I want to pin down both the normal path and the refusal inside this same test, since it already has the data set loaded with that composite setup.

On "Notes", I set row 0's "Note" to "uno" and call RejectChanges, then assert the value is back to "first", which is probably the loaded value. I set it again and call AcceptChanges, and assert the row's RowState is DataRowStateEnum.Unchanged, so accepting clears the modified state. Last, I assert that calling AcceptChanges directly on the Customers table throws InvalidDataOperationException itself, not wrapped the way the Update error is. If the library does not already behave this way, the table code will need changes too.